Effect-on-event triggers cannot be set to react to actors of either group. A contact trigger or an other-death trigger configured for "Both" groups never fires, because no actor is literally in group Both. Separately, percentage chance rolls fire less often than configured. A chance of 100 should always succeed, and "Both" should match any group.

Hook_Contact returns early whenever e.SourceActor.group differs from contactGroup. Hook_OtherDeath only proceeds when e.Actor.group equals configOtherDeath.group. An actor's group is presumably Heroes or Monsters, never ED_ACTOR_GROUPS.Both, so selecting Both silently disables both triggers. I'll treat Both as a wildcard in each group comparison rather than add a separate flag. That keeps the existing enum as the configuration surface. The other checks stay as they are: null source, owner target, and excluding the actor itself.

The chance roll uses Random.Range(1,100), which is the int overload and excludes the upper bound, so it yields 1 to 99. Compared with < chance, a chance of 100 still always succeeds, but any lower chance succeeds only chance minus one out of 99 times, so it falls short. Range(0,100) yields 0 to 99, so "< chance" succeeds exactly chance out of 100 times. The same off-by-one sits in the ability proc and the searing cauldron fire roll, so I'll fix those too. A test should put a hero next to a grunt whose contact trigger is set to Both with a stun effect on EventTarget. It should assert that the hero gets the effect and that no errors are logged. With the default chance that also exercises the roll.